In the forge screen, pressing forge starts a two-second progress bar, but the player can press forge again while it runs, or pick another quality. Either one changes the outcome: a second press schedules a second item, and the cost and item come from whatever recipe is shown when the bar ends. The result should be exactly one item of the recipe and quality chosen at the moment of pressing, with that recipe's cost.

Right now DuanzaoButton checks the materials and then the gold, calls Invoke("GetItem", 2), sets isjinduShow and shows jinduUI. Nothing stops a second press during the bar, so GetItem can be scheduled twice. GetItem also deducts duanz.Gold and the material stacks held in the current state, which XuanzePingzhi can change mid-bar. The current comment even admits this: it charges "whatever duanz holds when the delay ends". The checks ran against one recipe, but the charge and the reward can come from another.

I'll make DuanzaoButton return at once when isjinduShow is true, placed after the click sound. That is enough because the flag is already set at scheduling and cleared in GetItem. For the recipe, I'll store duanzaopingzhiid in a new field when forging starts, and have GetItem call DuanzaoShowByID with it before charging. That restores duanz and the userCailiao references to the state that was checked. Locking the quality buttons during the bar is another option, but it means touching every selector, and the UI would still be able to drift. One side effect: the screen jumps back to the forged recipe when the item arrives. The test should press forge, press it again, choose quality 0 during the bar, and then assert there is still no item just before two seconds. After the bar it should assert exactly one item 1010011, none of 1010010, and the expected gold and material counts.